A layer's develop settings are an empty class today, so applying a preset has nowhere to read lens correction, chromatic aberration removal or defringe from. Layers should carry these three toggles as the on/off values the RAW develop filter uses, so presets can send them.

The preset code sends AutoLensCorrectionOn, ChromaticAberrationOn and DefringeOn to the develop filter through SetDevelopParameterValue. It reads FixLensDistortion, RemoveChromaticAberration and Defringe from layer.DevelopParameters as booleans and turns each into 1 or 0 with a ternary, because parameter values are floats. But DevelopParameters has no members yet. I am giving it those three properties as doubles that hold 1 for on and 0 for off, so they match the filter's parameters directly. I prefer that to bools because the layer state then matches what the filter reports, with no bool conversion in either direction.

With doubles, the ternary no longer compiles, so each call becomes a plain cast to float. I am rewording the comment to match. A stored value that is neither 0 nor 1 now reaches the filter as it is. Other code that treats these toggles as bools, probably in the Layer model and the history steps, still needs a look. A test should apply a preset to a layer with each toggle at 1 and then at 0, and check that each filter parameter receives exactly that value.